The player script is tied to an old central script for nearly everything. It reads a static "playing" flag from it, plays sounds through its audio source, and asks it to spawn the next platform. It also works out the final score by parsing the score label's text. The safe's panel and tap counter are poked directly as statics. This makes the player hard to drive or check outside the live scene, and the score depends on a label's text. I want the player to get game state, score, sounds and the safe panel through their own owners, with gameplay unchanged.

Right now `onClick` treats `Systemm` as the home of all game state. `Start` writes its `type` into `Systemm.objType`. `FixedUpdate` and both collision handlers read `Systemm.Play`. The jump and the bottle pickup play clips through `Systemm.Sound.PlayOneShot`. Landing on a fresh "Platform" calls `scripts.GetComponent<Systemm>().Stage(...)`. `Fail` clears `Systemm.Play` and reads the score with `int.Parse` on `ScoreText.text`. The safe is handled through `SafeTapper.SafePanel` and `SafeTapper.i`. Every path runs through static fields on other scripts or through a UI string.

The score is the weakest part. The number lives only as text, so `Fail` has to parse it twice and then overwrites it with "FAIL!". Any second read after that would throw. I'd rather ask `Global` for the score with `GetScore()`, hand a new best to `Global.AddScore`, and end the run with `Global.GameFail()` instead of flipping a shared bool. The play checks in `FixedUpdate`, `OnCollisionEnter2D` and `OnTriggerEnter2D` become `Global.isPlaying()`. The local `Play` field still mirrors it each physics step, so `Jump` keeps the same grounded, playing and at-most-one-touch condition.

Sound moves to a small `Sound` component with `playJump` and `playBottle`. That means `onClick` no longer needs its own clip fields to call through someone else's source, and a static on/off switch can sit in one place. The safe goes through `Safe.setActive(true/false)`. On exit the tap count is reset with `Safe.RefreshSafe()`, so `onClick` never touches a counter field directly. The doc comment on `OnTriggerExit2D` needs rewording to match.

For platform spawning I call `Global.PlatSpawn` with the landed object before retagging it to "StartPlatform". The previous order was retag first, then call `Stage`. I'm putting the call first in case the spawner looks at the platform as it was. It still runs once per platform because the retag and the `collision = null` reset follow straight after. I'll double-check that `PlatSpawn` doesn't rely on the new tag.

A few things outside this file need a look. Dropping the `Systemm.objType` write means whatever read the player's type must now get it some other way, probably from the component itself. The enum comment's note about the value being stored as an int no longer applies, so I trim it. The "FAIL!" label is now written through `scripts.GetComponent<Text>()`, so the object assigned to `scripts` must carry the score label's `Text`. That inspector wiring probably has to change. The `Global`, `Sound` and `Safe` entry points have to exist with these names. The separate `PlayerPrefs` keys this script saves stay as they are.

Tests should pin down the behaviour rather than the wiring. A held touch followed by `Jump` with one touch on the ground should push the body up and play the jump clip. With two touches it should do nothing. Touching water while playing should show the restart panel, end the run, and put "FAIL!" in the label. The high score should change only when the run's score beats the stored best. A platform should trigger spawning once and then be retagged. Entering a safe container should show the panel, and leaving should hide it and reset its tap count. A beer container should play the bottle sound and retag its child to "BeerOff".